Printing composition sheets is still tied to the Skia-specific printer. We want composition sheet printing to go through the printer implementation the app is standardising on. That way the app uses one consistent printing path, and the old Skia-bound one can be retired.

In AppServices the dependency registration currently binds ICompositionSheetPrinter to SkiaCompositionSheetPrinter as a singleton. Every consumer that resolves the interface therefore gets the Skia-based renderer. The work is happening elsewhere: a CompositionSheetPrinter implementation of the same interface is being written or reshaped, probably as a replacement that no longer depends on Skia directly. This registration is the single place where consumers get wired to the old class. Switching it here means no view model or service has to change, because they only know the interface. The lifetime stays singleton, the same as the neighbouring registrations such as BookImportService and PcmAudioDecoder.

I still need to check a few things. CompositionSheetPrinter must be constructible by the container, with all of its constructor dependencies registered. It also has to be in scope through the existing usings or a namespace qualification. If the Skia class is being removed, any other references to it need a look. A useful test would resolve ICompositionSheetPrinter from the built provider. It should assert that the result is a CompositionSheetPrinter and that the same instance comes back on repeated resolution.